The entity model behind the data layer now goes by UNIPROD, and the connection class exposes its contexts under that name. The quote DAO, covering quotes, quote items and addresses, still reaches the database through the old ALTERO context names. It no longer lines up with the model and will not build against it. Every query, insert, update and delete in this DAO should go through the renamed contexts, with exactly the same behaviour as today. That way the data layer stays consistent with the model and refers to one database context name throughout.

Today this DAO reads through ConexaoEntity.alteRoEntities and persists through ConexaoEntity.alteRoEntitiesModificacao.SaveChanges. In one place, the address lookup by client and address type, it builds a fresh context with ConexaoEntity.criarInstanciaALTEROEntities. Every quote getter goes through those names. So does each single-field lookup, ISADIANTAMENTO, IDCONDPAG and STATUSMOV.RELCANCELADO, and so does each write path: the insert, the info and advance-payment updates, the status change, the delete, and the item insert and item range removal. None of the query logic has anything to do with the problem. The only issue is that those member names belong to the old ALTERO model.

The need comes from the model itself being renamed to UNIPRODEntities. The connection class now exposes uNIPRODEntities, uNIPRODEntitiesModificacao and criarInstanciaUNIPRODEntities. The other DAOs move to the same names at the same time: the conformity report DAO, the movement-relation DAO, and the user DAO, which builds a UNIPRODEntities directly with the shared connection string and timeout. If this file keeps the old identifiers, the data project stops compiling. So I swap every reference here to the matching new member, reads to reads, modification context to modification context, and the fresh-instance factory to its renamed counterpart.

The connection class suggests another option: keep the old alteRo names as aliases forwarding to the new contexts, and leave this file alone. I'd rather not. It leaves two names for one context, and readers already have to reason carefully about whether the reading and modifying names point at the same object. A third name pair would make that harder. A straight rename keeps one name per role everywhere.

I have to take care to keep the pairing exactly as it is, not "fix" it along the way. The quote insert and the item insert call Add on the reading context and then SaveChanges on the modification context. The updates fetch entities through getEntityOrcamento and save on the modification context. Whether those writes land depends on what the two names refer to inside ConexaoEntity. That still needs a look there, but it is outside this rename, and changing it here would alter behaviour in a change meant to have none. The address lookup also has to keep using a freshly created context rather than the shared one, because its comment explains it is meant to read the row from the database instead of reusing a tracked entity. I update that comment so it names uNIPRODEntities instead of the old shared instance.

The other comments in the file, about null-for-missing results, inclusive date bounds, the strict less-than cut-off on dataMaximaEmissao, and the OR between idCliente and idClienteAlvo, describe filters I am not touching, so they stay accurate. Beyond this file, anything else in the solution that still says alteRo or ALTERO probably needs the same treatment: remaining DAOs, configuration entries naming the context, and any code outside the data layer that reaches into ConexaoEntity. A project-wide search for both spellings should come back empty once everything is done.

For verification, the project has to build against the renamed model. A test over this DAO should pin down that results are unchanged. The lookup by id returns null for an unknown id. Listing by client with both ids null returns an empty list. The period query includes both bounds, and the advance-payment query excludes a quote issued exactly at the cut-off. An insert followed by a read finds the new quote, and deleting its items leaves the ORCAMENTO row in place. The address lookup by client and type should also return the current database value after another context has changed it.